Entering a fractional value such as "3.5" in the controller settings "number of slaves" box is rejected, but afterwards the form can stop working properly. The same can happen if writing the value to the device fails. The failure appears to leave the form's shared lock held, so other work that needs the lock can block indefinitely. Both places that apply this field should always release the lock, whether the update succeeds or throws. Valid whole numbers from 0 to 255 should behave exactly as they do now, and bad input should still be rejected.

In both handlers for Tb_ControllerSettings_NumberOfSlave, the code first checks that Convert.ToDouble of the text is between 0 and 255. It then calls Monitor.Enter(this), parses the text with Convert.ToInt64, shifts the result into the high byte, and calls SetMaskValue(0xFF00, value, 28). It updates lastvalue and only then calls Monitor.Exit(this). A fractional string passes the double range check, but Convert.ToInt64 throws. The existing comment even relies on the outer catch to reject it. Because the exception comes after Enter and before Exit, the monitor is never released. The same happens if SetMaskValue throws. Monitor is re-entrant, so the UI thread itself may carry on. Any other thread that locks on this, probably a polling or communication path, would block from then on.

The fix is to put everything between Enter and Exit into a try block, with Monitor.Exit(this) in a finally. A lock statement would do the same thing. I am keeping the explicit Monitor calls so the code matches the style of the rest of the form and the change stays small. I could also parse the integer before taking the lock. That would fix the fractional case, but not an exception from SetMaskValue, so it is not enough on its own. Exceptions still propagate to the existing catch blocks unchanged. lastvalue is still set only after a successful write, so a failed write leaves the previous value in place.

Both code paths need the same treatment, since each repeats the Enter/parse/write/Exit sequence. It is worth checking whether other fields in this form use the same unprotected pattern. A test should enter fractional text such as "3.5" and confirm three things: the input is rejected, lastvalue is unchanged, and a different thread can acquire the monitor on the form right away. A second test should force SetMaskValue to throw and check the same. A third should confirm that a valid value such as 4 still writes 0x0400 into register 28.